When a user picks a cost-estimate method, the matching contingency sheet is shown only if it was very hidden. A sheet hidden the ordinary way stays hidden, so the user can't see the result. Both hidden states should make the sheet visible.

Right now, for method 1, resetChiPhiDuPhong1 runs and s_dp is made visible only if its Visible equals xlSheetVeryHidden. For method 2 the same happens with s_dp_. If a user hid the sheet through Excel's normal Hide, its state is xlSheetHidden, the check fails, and the sheet stays hidden after the reset. The fix is to test for anything other than xlSheetVisible. Adding a second equality check for xlSheetHidden would also work, but "not visible" is shorter and covers both hidden states. Hiding the other method's sheet stays as it is: it still goes to very hidden only when it is currently visible.

The same pattern appears in many handlers across the add-in, including the interest-loan, interpolation, allocation, cash-flow, cost and table-of-contents sheets. Those checks need the same change, and the comments that describe the old very-hidden-only behaviour need updating. A test should start with the sheet in xlSheetHidden, run each method, and assert that the chosen sheet ends up xlSheetVisible and the other one very hidden.